PayPal Plus checkout through the plugin's payment controller does not work. The services and settings it relies on are never handed to it, so its actions cannot reach orders, carts, settings or the log. Also, when the customer returns from PayPal, the payment token PayPal sends back is dropped while building the payment request, so later processing never sees it. The controller should receive its dependencies normally and pass the token along with the payer and payment IDs.

The controller declares a block of private fields (customer, order, order-processing, totals, localization, the PayPal Plus service, generic attributes, cart, work and store context, logger, HTTP context accessor, and three settings objects). As far as I can tell, nothing assigns them, so every action would hit null references. DebugLog probably depends on a debug flag and the plugin's ZENDATRALogger, and neither is set up either. The service class has the same gap and gets its own constructor alongside this one.

The fix I want is plain constructor injection of every field, the way nopCommerce controllers do it. I won't resolve services inside actions, because the fields are already declared readonly for exactly this. The debug flag comes from PayPalPlusPaymentSettings.showDebugInfo, and the ZENDATRALogger is built from that flag, matching how the service builds its logger. PayPalPlusPaymentSettings, OrderSettings and CommonSettings are injected as settings objects, so I should still check that they and IPayPalPlusService are registered with the container.

In the return handler, the request object gets CustomerId, TransactionId from payPalInfo.PaymentID, PayerId and OrderGuid, but not the token. I'll set PaymentToken from payPalInfo.Token. I still need to confirm that the request type has a PaymentToken property and that whatever consumes the request actually reads it. A null or empty token should pass through unchanged, with no new check in the controller.

A test should resolve the controller from the container without errors. It should also check that a return from PayPal carrying a token yields a request with PaymentToken equal to that token, plus the same payer and transaction IDs as before.